The random-pick code in EffectGenerationManager is harder to read than it needs to be. Create, CreateLightingShot and SelectPointGeneration each store a random array position in a variable called count_a, which sounds like a counter, not an index. SelectPointGeneration also casts and holds the picked element in a temporary before returning it. This is a readability-only cleanup, so behaviour must not change.

In all three methods the code calls Random.Range(0, length) with the int overload, which never returns the top value unless length is 0. It then uses the result to index an array: prefabs in Create, prefabsLightingShot in CreateLightingShot, and the passed-in array in SelectPointGeneration. The variable is count_a in every case, and nothing is counted. It is an index, so I am renaming it to index in all three places. In SelectPointGeneration the element is cast with "as GameObject" into _pointGeneration and then returned. The array is already GameObject[], so the cast does nothing and the temporary adds nothing. I will return array[index] directly. I am keeping the name _pointGeneration in the callers because there it names the chosen spawn point. The other local-variable tidy-ups going on alongside, in ScoreManager and RestorePurchasesBut, follow the same approach.

Behaviour has to stay identical. Each method still makes the same single Random.Range call in the same order, so the random sequence is unchanged. The comment about an empty array still applies: Random.Range(0, 0) returns 0, and indexing an empty array would still throw, so I am leaving that comment in place. No tests probably exist for this MonoBehaviour. A quick in-editor check that effects still spawn at the chosen points with random prefabs is enough.